The branch list lookup detaches and reattaches the shared completion handler on the web service client every time it runs. The branch load should rely on the one standing subscription used by the other lookups. That keeps handler wiring in one place and delivers each result once.

Right now, just before calling LD_DatatableAsync with the branch query and the "Branch" tag, this method unsubscribes loWebSrv_LD_DatatableCompleted from loWebSrv.LD_DatatableCompleted and then subscribes it again. The net count ends at one only if at most one subscription already exists. The handler is shared and probably tells results apart by the tag passed as the last argument. So wiring it inside one query method is misplaced. It hides where the real subscription lives and makes the handler's lifetime depend on which lookup ran last.

I'll drop the local -=/+= pair and leave the query building and the async call unchanged. The risk is that this method is the only place the handler gets attached. I still need to confirm that loWebSrv is subscribed once where it is created, and that it isn't recreated without resubscribing. A test should pin down that loading branches fires the completed handler exactly once with the "Branch" result. It should hold on the first load and on repeated loads, and also after other tagged lookups have run.